Two methods in CQConnectorInterface, CRXNodeCancelCheckout and CRXNodeDelete, take bool parameters. Each then turns those bools into int variables set to 1 or 0 and later compares the ints against 0 to get booleans back. The behaviour is correct, but the round trip makes the code harder to read. It also hides that the callees simply take the caller's flags as they are. I want the bool parameters used directly, so the intent is obvious and nothing observable changes for callers.

In CRXNodeCancelCheckout, revertAllFile and revertUnchangedFiles are mapped to intRevertAll and intRevertUnchanged with the pattern `b ? 1 : 0`. The only use of either int is when building CancelCheckoutInit, where each is turned back into a bool with `!= 0`. CRXNodeDelete does the same with includeDependents. It becomes includeDependantInts, which is then tested with `== 0` before the folderHasLockedNodes check and passed to removeFilesFromCQ as `!= 0`. In both methods the ints are computed before ClearOperationState and never change afterwards. Replacing them with the original bools is therefore an exact substitution: `x == 0` becomes `!includeDependents`, and `x != 0` is just the flag itself. The `&&` short-circuit in CRXNodeDelete still skips folderHasLockedNodes when dependents are included, so that lookup is not added or dropped in any case.

The nearby ignoreLockTokens also gets compared with `!= 0`. I'm leaving it alone. It isn't one of these bool parameters, and changing its type or where it comes from would go beyond this cleanup. I should check that no other code in these methods reads the removed locals. In what I can see, the ints appear only at the call sites I'm rewriting. The variable names were unclear too ("Dependant" against "Dependents"), and removing them fixes that inconsistency. No signatures change, so callers don't need updating.

Tests should confirm the behaviour is unchanged. CancelCheckoutInit should receive the same two booleans for all four combinations of revertAllFile and revertUnchangedFiles. CRXNodeDelete with includeDependents false and locked nodes present should return false and set the "Check permissions, and lock status." message. With includeDependents true, it should go to removeFilesFromCQ with true and not query lock status.